Cloning a shape object currently produces an incomplete copy. The clone keeps the location, name, rotation, scale and oblique settings, but loses the bounding height and width and every child entity. Copies should be full duplicates that behave like the original when drawn or saved.

Today the Clone method copies a handful of scalar fields: rotationAngle, xScaleFac, obliqueAngleVal and the others set just above them. It leaves shapeHeight, shapeWidth and entityList at whatever the new object starts with. A comment on the fields even admits this: the bound height and width are saved to file, yet neither Clone nor entityList copies them. So a cloned shape probably has empty geometry and wrong bounds, and that stale comment should go once the behaviour is fixed.

I'll copy shapeHeight and shapeWidth directly, since they are plain values. For the entities I'll call Clone on each LORDERIAEntity and add the result to the clone's entityList. Sharing the same list or references would let edits to one shape change the other. This assumes the clone's entityList is already constructed and empty, which is worth checking in the constructor. A test should clone a shape that has entities and set bounds, then confirm the sizes match, the counts match, and the entity instances are distinct.